In the interactive command loop, a command typed with missing or non-numeric arguments, such as "turn 1" or "wait abc", throws an unhandled exception instead of being treated as bad input. A half-parsed "turn" can also change the horizontal axis before failing on the vertical one. Malformed commands should print the same usage line that unknown commands already get, leave the game state untouched, and let the user keep typing. This matters because one typo should not end a scripted or manual session.

Right now the loop switches on the command word and calls float.Parse on words[1] and words[2] inline. When an argument is missing, indexing words throws IndexOutOfRangeException. When it is not a number, float.Parse throws FormatException. Nothing catches either, so a typo probably takes the whole loop down. Only the default branch handles bad input: it prints "commands: turn X Y, wait S, aim, fire, pause, resume, sound, restart, menu" and continues, skipping Ended and Show. In the "turn" case the first SetFloat for "xaxis" runs before the second parse, so "turn 1 x" leaves a changed x axis behind.

I'll move the switch into its own Play method and wrap the call in a try with a filtered catch for FormatException and IndexOutOfRangeException only. I don't want a bare catch, because real failures inside the sniper calls or Unity messaging should still surface rather than be mistaken for a usage error. To keep one path for bad input, the default branch throws FormatException. That way unknown commands and malformed arguments both reach the same usage message and the same continue, and as before they skip Ended and Show. Inside "turn" I parse x and y into locals before touching PlayerPrefs, so a failed parse changes nothing.

One edge case is that the filter is narrow. If any sniper method itself throws one of those two exception types, the user would see the usage line instead of the real error. That seems acceptable but is worth knowing. Tests should check four things. "turn 1" and "turn 1 x" print usage and leave "xaxis" unchanged. "wait abc" prints usage. An unknown word prints usage. Valid commands still go on to Ended and Show.